Iterating over the Sims returned by mLot.GetObjects<Sim>() while rebuilding room ambiences can break or misbehave if the lot's object set changes during the loop. Each loop should walk a private snapshot, so that changes to the lot during iteration cannot disturb it.

Right now this controller stores the result of mLot.GetObjects<Sim>() and then iterates it directly, in two places. The first is when it rebuilds room ambiences and calls AddSimToRoom for each sim. The second is a fallback that searches the lot's sims for a room position. If GetObjects hands back a live or shared collection, then work done during the loop can change that collection under the enumerator. That work could be AddSimToRoom or anything it triggers. The result would be an invalid-operation failure or skipped entries. I can't confirm from here whether the returned list is ever shared, so that still needs a look.

The fix I'm choosing is to wrap each call in new List<Sim>(...). That gives every loop its own snapshot and leaves the GetObjects signature alone. The same pattern is going in at other GetObjects call sites, and GetSims now returns a copy, so the whole codebase stays consistent. The fallback loop keeps its no-break, last-match-wins behaviour. A test should change the lot's sims from inside the loop and check that iteration still finishes over the original set.